A new ladder rung today holds only one contact, in column 0, and its coil in the last column, so the columns between them are empty. A contact dropped into a middle column of a fresh rung is not part of the chain to the coil. New rungs should come fully linked across every column.

CreateNewRung builds one NoOp contact at column 0, points its Yes straight at a Control coil in the last column and its No at the rung end, and points the coil's Out at the rung end. The columns between hold nothing. So when the ladder editor drops a contact into a middle column, that contact is left out of the Yes path to the coil. I want CreateNewRung to put a NoOp contact in every column below MaxColIndex. Each one's Yes goes to the block on its right, each No goes to the rung end, and the last contact's Yes goes to the coil. Each contact also needs SwapYesNo, probably so its outputs match ladder orientation.

Tests that assumed a single contact need updating. The save/load test should check that the contact at MaxColIndex - 1 leads to the coil. The project round-trip test should check that column 0 leads to column 1. Tests that clear a rung by deleting FirstContact and FirstCoil should delete every block except RungEnd. A UI test should drop a DecisionContact in a middle column. It should then follow the Yes links from column 0 and assert that they pass through columns 0 up to the last column minus one, with the decision block in its column, and reach the coil.